The bank sort code (BLZ) of the house bank account is being changed from a number to a string. Printing the report that shows AuftrBLZ must still work afterwards. The code should still appear as eight digits with leading zeros, and an account with no BLZ must not stop the report from printing.

Right now the AuftrBLZ formula field is filled from hausbankKonto2.BLZ.ToString("D8"). That format only works when BLZ is an integer type, where "D8" left-pads it with zeros to eight digits. Since BLZ is becoming a string, this call no longer builds, or it gives the wrong text. To keep the output the same I pad the string on the left with '0' to a width of 8. Strings can be null where the old number could not, so I fall back to an empty string first. A missing BLZ then prints as "00000000" and does not throw.

I am not trying to parse the string back to a number. Parsing would fail on empty or non-numeric values, and padding keeps whatever the bank data holds. A value longer than eight characters is printed as it is, without being cut. Other places that read BLZ as a number probably need the same change, so I still need to check them. A test should pin down three cases: a short BLZ gets leading zeros, a full eight-digit BLZ is unchanged, and a null BLZ gives eight zeros.